Engineers want to hand off a run's results as a single document. Today there is no quick way to turn every graph and table tab in the main window into a report. Picking a report style from the Report menu should produce a Word document with one section per tab: the tab's caption, then its chart or table as a picture. The document should be built from the matching Word template beside the program when one exists. The user fills in that template's fields, such as customer or title, and can cancel. The distribution statement should appear, and the result can be saved as PDF, XPS or DOCX.

The report class already drives Word: it holds the start-of-document and end-of-document bookmark objects and a `SelectionFind` helper that treats any Word exception as "not found". It also probably has a bookmark dialog (`dlgBookmarks`) that fills `_lBookmarkInputs`, and `GetDistrStatement` and `SetFormat` helpers. What it lacks is an entry point that takes a report style name and builds the whole document from the tabs on `Form1`. So I am adding a constructor `CReport(string report)`. The Report menu handler still needs a look, so it calls this constructor with the chosen style.

The template is `report + ".dotx"` under `Application.StartupPath`. If the file is absent, I pass `Missing.Value` to `Documents.Add` so Word uses its default template. I call the bookmark dialog before starting Word, so a Cancel returns without opening anything. The dialog may return null when there is nothing to ask, so I test for null before looking at the first entry. Each stored input is a name and a value separated by `'\x1E'`. A template may not contain every name, so I check `Bookmarks.Exists` before assigning the range text.

For the distribution statement, the template may already carry it, so I only write it at the start of the document when `SelectionFind` fails to locate it. It goes in as a small, centred paragraph. I then add a paragraph at `\endofdoc` so the tabs do not run into the template's last line. Each tab gets its caption as a 14-point centred heading, followed by a picture of each of its controls. For a `Chart` I use `SaveImage` to PNG, because that renders the chart cleanly at its own size. Anything else, such as the IARV table, has no image export, so `DrawToBitmap` into a bitmap of the control's size is the general fallback. A single temp file is reused for every picture and deleted afterwards. Always appending at `\endofdoc` keeps the tabs in their on-screen order.

Saving goes through a `SaveFileDialog` whose filter order matches an array of `WdSaveFormat` values, indexed by `FilterIndex - 1`. I make Word visible afterwards whether or not the user saved. That way, unless a Word call throws first, the document is never left as an invisible Word process, and a user who cancels the save can still look at it or save it from Word.

Tests should graph two channels under FMVSS208, which gives four tabs including "IARV Table", and run "Default Report Format" saved as DOCX. They should check that the captions appear in order in document.xml, that the distribution statement text is present, and that there are exactly four PNGs under word/media. A second test should copy a template named "Sled Report.dotx" beside the program. It checks that Cancel writes nothing, that the dialog asks for "Customer:" and "Title:", and that the typed text lands as "Customer: ACME" and "Title: Crash 42".